On a structure, member lookups behave differently depending on the type the caller holds. Code that holds a structure as a generic characteristic or info object, or through the characteristic interfaces, does not reach the structure's own behaviour. TEXT lookups then skip custom texts. Provider-member lookups miss formulas and restrictions that are created but not yet instantiated. The structure's own formula creation is skipped as well. Every call path should reach the same structure logic. Callers using the query-view and structure interfaces should still get structure- and characteristic-typed members back without casting.

Today `QvStructure` declares `getMember(string)`, `getMember(string, Presentation)`, `lookupMember(IProviderInfoObjectMember)` and `createFormulaMember()` as `public virtual` methods. They return narrower types: `IQvStructureMember`, `IQvCharacteristicMember` and `IQvStructureFormulaInternal`. The classes above it are being moved onto one override chain. `Characteristic` is moving `getMember(name, presentation)` and `lookupMember` to `public override` methods that return `IInfoObjectMember`, and `QvCharacteristic` does the same for `getMember(providerMember)`, `getSelector`, `getHierarchy` and `getProviderCharacteristic`. A C# override has to keep the base return type. So `virtual` with a narrower return type opens a new slot that hides the inherited one rather than overriding it. A caller holding a base reference gets the inherited lookup, and the custom-text branch and the formula/restriction scan in `QvStructure` never run.

The fix I want keeps one polymorphic entry point per method. The public method becomes an `override` with the base signature: `IInfoObjectMember` for the lookups, `IQvFormulaInternal` for `createFormulaMember`. Interfaces that promise narrower types get explicit implementations that call the public override and cast the result. For `getMember(string)` those are `IQvStructureInternal` and `IQvStructure`. For `getMember(name, presentation)` they are `IQvCharacteristic`, `IQvStructureInternal` and `IQvStructure`. For `lookupMember` it is `ICharacteristicBase`, returning `ICharacteristicMember`. The explicit stubs dispatch through the virtual method, so any later subclass override is still honoured from every entry point. This matches the pattern being applied in `Characteristic`, `QvCharacteristic` and the hierarchy classes.

The other options are worse. Marking the methods `new` would only hide the warning and keep the split dispatch. Changing the interfaces to return `IInfoObjectMember` would push casts onto every consumer of the query-view API. Typed interface contracts plus one virtual implementation keep both sides working.

Some internal callers now get the wider type back. `getBaseMember` calls `getMember` with the provider member, which now returns `IInfoObjectMember`, so it needs an explicit cast to `IQvCharacteristicMember`. I should search for other places in `QvStructure` and its subclasses that call these methods on `this` and expect the narrow type. The bodies stay the same. The TEXT branch still returns from `customTextToRealTextMap` before falling back to the base lookup. `createFormulaMember` still counts names only on successful creation and, per its comment, throws for unsupported structures. I should check that every interface declaring `createFormulaMember` with the structure-formula return type is still satisfied, because I am not adding an explicit implementation for it.

The casts inside the explicit implementations rely on the underlying members really being structure or characteristic members. `createMember` builds a `QvStructureMember`, so members registered through the normal path are fine. A member found by the base lookup that is not a structure member would throw `InvalidCastException`, just as the existing cast in the method body already did before. Null results pass through the casts unchanged, so "either returns an existing member or null" still holds.

Tests should call each method through every type it can be reached by: `QvStructure`, `QvCharacteristic`, `Characteristic`, `ICharacteristic`, `ICharacteristicBase`, `IQvCharacteristic`, `IQvStructure` and `IQvStructureInternal`. They should check that all paths return the same object. The key cases are a TEXT lookup of a custom text through `ICharacteristic`, and `lookupMember` through `ICharacteristicBase` for a formula that is created but not yet instantiated. Another test should check that `createFormulaMember` through a base reference still throws on a structure without new-formula support. A last one should check that `getBaseMember` returns the same member as `getMember` with that provider member.